Several identifiers in the IxvoDex add-in are misspelled: the syntax colourizer class is SynxtaxColourizer, the search method is HightlightSearch, and the progress reporter interface is IProgressRepoter. The typos make the code harder to search and read. The names should be spelled correctly everywhere, with no change in behaviour.

In this file, Highlight and UnHighlight set SynxtaxColourizer.addin and then call that class's Highlight or UnHighlight. FindNext and FindPrevious set PostMergeHighlight.addin and call PostMergeHighlight.HightlightSearch, passing true or false for the direction. The misspellings start in the declarations themselves, so every call site carries them. Anyone searching for "Syntax" or "HighlightSearch" misses these places. I am renaming the class to SyntaxColourizer and the method to HighlightSearch, and updating the callers here to match. I am not adding aliases or wrappers, because the class and method are internal to the add-in and a clean rename leaves no old spelling behind.

The class declaration has to change, and so does the IProgressRepoter interface it uses, which becomes IProgressReporter. Every other implementer or user of that interface probably needs the same rename, and I still need to check which files those are. Comments that name the class, including the one in the test suite, should be updated too. This is a pure rename, so no new test is needed. The existing tests, such as the check that a Highlight failure asks the user to check the syntax, must still compile and pass.